The grid's Enter-key handling, which moves focus to the next visible cell and wraps to the next row, repeats the same skip-hidden-columns loop twice. The loop appears once for the next column in the current row and once for the first column of the next row. I want that duplication folded into one place so the two paths can't drift apart, with navigation behaving exactly as it does now.

Right now, when Enter is handled, the code starts at colIndex + 1 and advances nextCol while it is below ColumnCount and the column at that index is not Visible. If that lands on a real column, CurrentCell moves there in the same row. Otherwise, if rowIndex is below RowCount - 1, it resets nextCol to 0 and runs the identical loop again, then moves to that column in rowIndex + 1. On the last row it leaves focus alone. Both loops return ColumnCount when nothing visible is found, so I'll pull that into a small private helper that takes a starting index and returns either the first visible index at or after it or ColumnCount. Both call sites will use it.

The wrap case then collapses to one condition: the row check must short-circuit before the helper runs. With the assignment inside the condition, nextCol is only reassigned when a next row exists, which matches the current flow. If every column is hidden, neither branch moves focus, same as today. The surrounding behaviour stays unchanged, including returning true and raising CellKeyUp afterwards. A test should pin down skipping hidden columns mid-row, wrapping past leading hidden columns, staying put on the last cell, and doing nothing when all columns are hidden.